Several things in the solar system behave wrongly. The sun's position is frozen, so when the ship thrusts and the world is pushed back, every body moves except the sun. Planets are placed from the sun's centre, so the innermost one can sit inside a sun 1000 units across. The orbit preview indicator launches at a tiny fraction of its configured start speed. World movement pushes each body along its own rotated axes, so a tilted planet drifts sideways. The sun, its light and every planet should move together in world space, and the preview should launch at its configured speed.

Right now makeSun sets the sun's Rigidbody to RigidbodyConstraints.FreezePosition. It does this so the planets' pull cannot move it, and the world-tests assert that constraint. The side effect is that CelestialMovement's pushes never reach the sun either. The light is only copied to the sun's position once, so nothing keeps them together. I want the constraint set to None and the light parented to the sun, so it follows the sun wherever the world moves. The sun keeps its mass of 1000. The comment in SolarSystem needs to stop saying the sun is frozen, and it should say that planets never pull the sun rather than that the sun is pinned. The test should no longer assert FreezePosition. Instead it should check that after a push the sun has a z velocity of 0.1 and the light sits on it within 1e-4.

Planet placement starts oldPos at the sun's centre and adds 200 to 1000 units along x for each planet. With a scale of 1000 the sun's radius is 500, so the first planet can land inside it. I want to start oldPos half the sun's localScale.x further along x, so spacing counts from the surface. The first planet then lands 700 to 1500 from the centre. The placement test's starting x becomes sun.position.x + 500. Because the offsets are random, I also want a test that loads the scene 8 times and checks the gap each time against roughly 699 to 1500, leaving a unit of slack for floats.

For the orbit indicator, throwIndicator uses plain AddForce. That scales each start velocity by the timestep and mass, so the launch speed ends up as startVelZ times Time.deltaTime. Rescaling startVelZ in the scene would hide the problem but keep the dependence on the timestep. Using ForceMode.VelocityChange makes each start value an actual speed along the object's own axis. Both preview tests then drop the deltaTime factor, including the one where the preview is tipped 90 degrees about x and expects -startVelZ on y. I am also moving the Orbit Preview's creation in the scene builder ahead of the Solar System. The order probably matters for which objects exist when things start up, but that still needs a look.

For world movement, addRelativeForce currently applies its push in each body's own frame. A planet rotated 90 degrees about x gets pushed along -y, and the test pins exactly that. The whole point of moving the world is that everything shifts as one. So the push should go along the world axis for every body, the heavy sun included, and the test is renamed to say so. In the rotated case it should check that the planet's z velocity grows by 0.1. After the follow-up addForce the planet's z velocity should reach along + 0.3.

Edge cases to keep in mind: the sun now moves, so anything that assumed a fixed sun position may drift. Sim off leaves the bodies as static props, so those paths should stay unaffected. The throttle flight test changes alongside this, since the world keeps being pushed while the throttle is above zero, not only while it is held. Its expectation that speed changes over a further 0.2 seconds of play should hold once these pushes reach every body.